The party and goods picker grids don't really start on their first row when no party or goods item was chosen earlier. The first name cell gets highlighted, but the grid's current position stays elsewhere. Arrow keys and Enter then act on the wrong row or no row. When the picker opens without a stored choice, the first row's name cell should be the real current cell. Separately, the order form's party picker should open with an empty search box.

In GOrdForm's party and goods picker routines, a stored ID makes Tool.DgRowFocus position the grid. Without one, the code only sets Selected = True on the first row's name cell (DgPName or DgHGName). Selected only adds a highlight. It does not move the grid's current cell, so after Focus() the keyboard cursor can sit on a different cell from the highlighted one. Keyboard navigation and the Enter-to-pick handling probably work from CurrentCell, so the row the user sees highlighted and the row they act on can differ. Assigning CurrentCell to that same cell fixes this, because it moves the cursor, and in the usual selection modes the grid also highlights it. So one assignment replaces the Selected call.

The RowCount > 0 guard stays, because setting CurrentCell on an empty grid would fail. The same pattern appears in GJobwork, GPurcSale, GNewInvoice, CBook and BBook, and each gets the same swap. In BBook the line also ran after DgRowFocus, so CurrentCell there would override a stored party and has to apply only when PartyID = 0. The first party picker in GOrdForm also clears TxtMSearch so a stale filter doesn't carry over. A test should open each picker with no stored ID, press Enter, and confirm the first row is the one picked.